Saved grid layouts that contain non-English text, such as renamed column captions or filter values, come back with those characters turned into question marks when a report layout is restored. Restored layouts should keep every character exactly as it was saved.

Each place that restores a grid layout, here in the two `grdvwReportGrid1` paths, reads the stored layout as a string. It then calls `Encoding.ASCII.GetBytes` to build a `MemoryStream` for `RestoreLayoutFromStream`. ASCII encoding swaps any character above 127 for '?', so captions or filter text in other scripts are lost before the grid ever reads them. Switching to `Encoding.UTF8` keeps those characters. Layouts that are pure ASCII produce the same bytes either way, so existing saved layouts should restore exactly as before. `GetBytes` also writes no byte-order mark. I still want to check how the layouts are written and stored, since the save side or the database column could be dropping characters too. I also want to see whether the layout XML declares an encoding that would conflict with UTF-8.

The same ASCII conversion is repeated in many forms: the default-layout load in each, the user-chosen layout load, the POP grid, the product list and others. All of them need the same switch, or the bug will keep showing up wherever one is missed. A test should save a layout with a non-ASCII column caption, restore it, and confirm the caption matches character for character. It should also confirm that an ASCII-only layout still restores unchanged.